SQL Server instance detection gives up too early, or goes wrong, on machines that are not set up quite as expected. One Setup key without SQLPath wipes out the whole instance list. A lookup that has already reported an error is still tried as an instance. On Windows 98, an instance that is not installed stops detection. A process that cannot be inspected ends the running-program check with false. An installer that exits at once can leave the wait hanging. Registry keys stay open, and one error is swallowed silently. Detection should skip what is missing and keep going, and it should report real errors.

In GetSQLInstances, each instance's Setup key is read with GetValue("SQLPath").ToString(). A Setup key without SQLPath throws a null reference here. The outer catch then returns null in place of the list, so every other valid instance is lost. I want to read the value into an object and skip the key with continue when it is null. Across the file, every OpenSubKey result is also left open. I will Close each key as soon as its value or subkey names have been read, before any return or continue. Closing straight after GetValue is easier to check than a finally block spread across several early returns.

The helpers GetlocalhostInstance and GetNewInstance return null after they have shown an error. In DetectSQLServerInstance the fallbacks compare only against strPreviousInstance, so null goes on to StartSQLServer. I will add a null check to both. An empty result from GetNewInstance is still not filtered out there, and I will update the comment to say exactly that, so nobody believes "" is excluded. On the Windows 98 path, a null instance path or a null name used to end detection. A null path is normal when the instance is simply not installed, which is why I am changing this. So only a null name will stop detection, and a name of "" will skip that candidate. Detection then goes on to the default instance and then to GetSQLInstances.

The routine that maps an instance name to service names leaves a bare non-default name such as "abc" on the default services. StartSQLServer already maps it to MSSQL$abc and SQLAgent$abc. I will make this routine behave the same way when there is no backslash, and keep the Split on '\\' for names like "host\abc". Separately, the empty catch around da.SetServerName hides failures. It should show the message box in the same style the rest of the file uses.

In the install routine, IsRunning is set to true only after p.Start(). If the installer exits very quickly, Process_OnExit can clear the flag before it is set, and the while loop then sleeps forever. Setting the flag before Start closes that gap. The flag is still static, so concurrent installs still share it. I am not changing that, and the comment should keep saying so honestly.

In the process scan, p.MainModule throws for system processes and for processes it cannot access. The outer catch turns that into false for the whole scan. Wrapping only the MainModule read and the comparison in their own try, with an empty catch, skips that one process and keeps looking.

The tests should cover the following. A saved instance that fails, followed by a new-instance lookup that errors, still ends with the "没有安装SQL Server 或 SQL Server Agent不能运行" message rather than a second start attempt. A Setup key with only Version, next to one with SQLPath, still lets detection reach the valid instance. On Windows 98, with neither the new nor the default instance installed, detection goes on and returns "other" from the instance list. I will move the helper that puts the sqlservr.exe and sqlagent.exe scripts on PATH into its own method so the Windows 98 tests can share it.